The older basketball controller script is never exercised, because none of the built game scenes attach it. Only the newer character controller is used in the level. We want a way to load the level with the dog running on that earlier controller instead, so its behaviour can be driven and checked through the host like the rest of the game. In that version of the level there should be no generated opponents, and a simple defender stands in the dog's path so collisions can be observed. Tests also need to be able to track the dog's position.

Right now Level() always puts a Character_controller on the dog. It wires in the camera, bumper trailer, interactive ball, shadow, speed trail and the UI link. Scene building maps the three Code_built level names to Level(), and nothing ever builds a BasketballController. So that script's movement and its reaction to opponents go untested. It needs the same level around it (camera, ball, shadow, trailer), so building a separate small scene for it would mean duplicating most of Level(). The cleaner route is to give Level a bool parameter, earlier. The existing level names call Level(false), and a new "BasketballController" scene name calls Level(true).

When earlier is true, the dog gets a BasketballController instead. It gets the same camera, trailer, ball and shadow references, plus Character set to the dog's own transform. It gets no speed trail or UI link, which that controller probably doesn't have. I'd confirm those field names against the script itself. Generated opponents are probably built around the newer controller, so in the earlier variant the level generator gets NumberOpponents of 0 and an empty OpponentType array. The variant also needs something for the dog to run into. I'll place a plain object named defender_block at z 30, tagged "Oponent" with that spelling, because that's probably what the controller checks for. It gets a 1×2×1 box raised by 1 and a renderer. Hoops, pickups and obstacles stay as they are.

To make positions visible from outside, the dog's transform is added to the shared Watch list after either branch. Build clears that list at the start of each scene. Because the dog is added in both branches, the normal level also reports the dog's position. The list index matters, since tests will pick entries from Watch by position.

A test should boot the "BasketballController" scene and check that the dog carries BasketballController, not Character_controller. It should check that no generated opponents appear, and that the dog's z position in Watch moves forward and reacts near z 30. A second test should confirm that the normal level names still build with Character_controller and two opponents.